In the audit log page, the user filter only matches when the exact user ID is typed. People searching by a person's name, or by part of a name, get no results. The filter should find entries by a fragment of the user's name and still work with an exact ID.

Right now BitacoraAuditoriaPage passes the text from _filtroUsuario as IdUsuario in ConsultaAuditoriaFilter. The repository compares that with an exact equality check against x.IdUsuario. So typing "sistema" finds nothing unless that is literally the stored ID. I could loosen the existing IdUsuario clause, but other callers probably rely on it being an exact ID match. So I am adding a separate optional NombreUsuario parameter at the end of the record, which keeps existing positional calls working. In the SQLite repository it matches either an exact IdUsuario or a LIKE on NombreUsuario wrapped in %.

The page then only needs to send the text as NombreUsuario instead of IdUsuario. An empty or whitespace value still maps to null, so the filter stays off. LIKE case handling is left to the database, so matching may be case-insensitive for ASCII text. The test should log one event and check that a name fragment ("sistema") finds it, the exact ID ("SYSTEM") finds it, and an unrelated name ("Elena") finds nothing.